An exception thrown by the user's realtime callback currently ends the sampling loop, so one faulty callback invocation silently stops all further data delivery. The loop should survive such errors, report them, and keep sampling.

Today the sampling loop releases rt_data_out_mtx_ and then, if realtime_callback_function_ is set, calls it directly with rt_data and realtime_callback_parameter_. Nothing guards that call, so any exception escapes the loop. The existing comment even says so: an exception from the callback ends the loop. Because the callback is user code running on our sampling thread, a single bug there kills acquisition for the rest of the session.

I'll wrap just the callback invocation in a try/catch for Exception and write the message to the console, then let the loop continue. The mutex is already released before the call, so catching here leaves no lock held. I'm keeping the catch narrow around the callback rather than around the whole loop body, so errors from reading still behave as they do now. The comment needs updating to match. A test should register a callback that throws and check that it keeps being invoked on later samples.